In SaveManager.Save, the GameSave instance is held in a local variable called `glob`. That name reads as if it were a global or a glob pattern, and it has nothing to do with what the object is. Anyone reading the serialization code has to stop and work out what `glob` means. The local should have a name that says it is the save being written. The file format and behavior must stay exactly as they are.

Save creates a GameSave and fills clicks, currMoney, totalMoneyEarned and instrumentStateList from the managers. It then opens a BinaryWriter on savePath and writes, in this order: saveFormatMarker, the three scalar fields, the instrument count, and each instrument's name (null becomes "") followed by its currUpgradeNdx. All of this goes through a local called `glob`. The name is unclear and gives no hint that it holds the snapshot being saved. I plan to rename it to `save` everywhere inside the method.

This is a local-only rename, so nothing outside Save can depend on the name and no other file needs to change. I am keeping the GameSave type and its field names as they are. Changing those could affect ReadSave or other code, and the comment says the write order must match ReadSave exactly. I need to check that `save` does not collide with a field, property or parameter in SaveManager, because shadowing would make the method harder to read. The write order and the marker stay untouched. A round-trip test still fits: write a known state, read it back with ReadSave, and compare every field. Comparing the bytes written before and after the rename would also confirm the format did not change.